Setting up the statistics table for users that migrate from several source accounts does not work right. The default row it seeds is keyed to another record type's columns rather than this table's own. The row should match this table's columns and start in the Waiting state, so the state can be tracked and reported.

Right now the setup path creates the table with DatabaseCreator.CreateMultipleSourceAccountStatisticsTable, obtains access with DbAccessFactory.Create for MultipleSourceAccountUserStatistics, and calls CheckSchema. It then builds a seed row, two of whose keys come from MigrationSummary: TimeStamp with a default DateTime, and MigrationState. Those names are probably not columns of this table. MultipleSourceAccountUserStatistics exposes State, like UserStatistics does. So the insert most likely fails or writes to the wrong columns. I'll key the state with nameof(MultipleSourceAccountUserStatistics.State), keep it at MigrationState.Waiting, and drop TimeStamp. I still need to check that the table has no required TimeStamp column.

I'll also pass true as the extra argument to DbAccessFactory.Create. Other statistics readers now pass it the same way, for example the report builder's UserStatistics access and the Redis history helper, where it replaces queryDatabase: true. A test should confirm the seed row inserts cleanly with State "Waiting" and empty UserExportName and UserId.